The electric ball and the ice arrow currently carry their own copies of the same "bullet disappears" logic: show the pooled hit effect where the bullet ends and hide it half a second later. I want that behaviour defined once, so a fix or tweak applies to both bullet types alike.

Right now ElectricBallDisappear fetches an effect from PoolBullet by prefabs.name. If it gets one, it activates it, moves it to the bullet's position, enqueues it in shownEffects and schedules HideObj with Invoke after 0.5 s. Either way, it then returns the bullet's own GameObject to the pool. IceDisappear opens with the same lookup and activation, and its body is probably a copy of this sequence. Two copies will drift apart the next time someone changes the delay or the queueing.

I'll move the body into one private helper and have both methods call it. I could make IceDisappear call ElectricBallDisappear, but that ties the ice path to an unrelated name. I keep both methods because they are probably referenced by name elsewhere, which still needs a check. Behaviour must stay as it is. When the pool returns null, the bullet is still returned. Effects are hidden in FIFO order through shownEffects. A test should cover both paths: the effect appears at the bullet's position, it is hidden after 0.5 s in the order shown, and the bullet goes back to the pool even when no effect is available.